The ProjAB report (Ixrerio.Rpt.ProjAB) refers by name to members of this ProjDoc enum that it has never contained: item processing counts, potential overwrite and underwrite, supplement-needed, ACV, depreciation and RCV totals, and quality-review results. Those names need to resolve, and every existing member must keep its current value.

The enum ends with LIN, LINItem, LINCat and LINRoom, and those members rely on implicit numbering. The report assembly 025 names nine members the enum lacks: ItemsProcessed, the ItemsResult totals and flags, and the two QualityReview entries. Until they exist, those references cannot resolve. The same gap affects many other enums that 025 touches, and each one gets the same treatment, with the same comment naming 025.

Slotting the names in alphabetically or next to related members is tempting, but it would shift the implicit values of everything after them. Those values are probably stored or compared as integers somewhere. So I append them after LINRoom, continuing from 15 up to 23, with explicit values, and mark them with the usual comment. Before I do that, I need to count the existing members and confirm that LINRoom's implicit value really is 14. Otherwise 15 either collides with an existing member or leaves a gap. A test should pin the ordinals of the existing members and check that each new name maps to its stated number.